The LString Format overloads, one per replacement count, don't compile. Both kinds fail: the ones that build a string through an interpolated string handler, and the generic ones that write into a caller-supplied IFixedBufferWriter<char>. That breaks the build for everything depending on this library, including the new test project. I want them compiling against the current .NET and C# toolchain with their public shape and formatting output unchanged. Callers must still be able to pass ref struct writers to the span-writer overloads, and the string-returning overloads must still produce the same text.

Each string-returning overload in this partial class does the same thing. It validates the replacement count, stackallocs a buffer of LStringGlobalOptions.FormatInitialSpanLength chars, and constructs a DefaultInterpolatedStringHandler from _literalCharCount, _replacements.Count, a null format provider and that buffer. It then feeds each replacement through the matching FormatReplacementN helper and appends the trailing literal when _endLiteralStart is before the end of _localizedString. The span-writer overloads take a generic TWriter constrained to IFixedBufferWriter<char> and also opt into ref struct type arguments, so a stack-only writer can be passed without boxing.

There are two separate compile errors here. The first is that the handler's constructor parameter is named provider, not formatProvider. The call sites pass the null through a named argument, and a named argument that matches no parameter is a hard error. The second is the constraint clause on TWriter. It lists allows ref struct before the interface, but the language requires the allows ref struct anti-constraint to come last in the where clause. The two errors recur across every replacement count, from the single-replacement one upward: each string-returning overload has the handler error and each span-writer overload has the constraint error. So the fix is mechanical and has to be applied uniformly.

For the handler I keep the named argument and rename it to provider rather than dropping the name and passing null positionally. The name documents what the null means at a call site that already has four arguments. Passing null positionally would compile, but a bare null among integers and a span is harder to read. For the constraint I only reorder it to IFixedBufferWriter<char>, allows ref struct. I am not removing allows ref struct to make the error go away. That would quietly stop callers from using ref struct writers, which is the reason these overloads are generic in the first place.

Neither edit changes behaviour. The same null provider reaches the same constructor parameter, so culture handling in the handler stays as it was. The constraint set on TWriter is identical, just in legal order. The only risk is missing an occurrence. The same pattern sits in the other partial files of LString: the overloads for eight and nine replacements, the one taking MaxReplacementCount replacements, and the zero-replacement Format<TWriter>. All of them except the zero-replacement one need the same two edits. After the edit I should search the whole project for formatProvider: null on this handler and for allows ref struct appearing before another constraint, to be sure nothing is left. Anything else that constructs DefaultInterpolatedStringHandler with the wrong parameter name still needs a look too.

There are a few edge cases to keep in mind. The zero-replacement span-writer overload has no handler call, so only its constraint changes. The ValidateReplacementCount calls and the #pragma warning disable S4136 around the span-writer overloads stay as they are; I am not reordering overloads, so that suppression still applies. Reordering the constraint does not affect overload resolution between the string and span-writer variants, because their parameter lists differ in the leading TWriter argument.

A test should pin down what compiling alone does not. Formatting an LString with one, several and the maximum number of replacements should give the same strings as before, including when trailing literal text follows the last placeholder. A span-writer overload should be called with a ref struct implementation of IFixedBufferWriter<char>, so that keeping allows ref struct is covered by a test rather than assumed. It should also check that the returned span holds exactly the written content. A replacement-count mismatch should still throw from ValidateReplacementCount.